The code that reacts to display-mode changes for operator page 1 is hard to read and search. Its handler name is misspelled, unlike the handlers for pages 2 to 4, so anyone searching for the page-1 display-mode handler misses it. The local variable holding the mode in all four handlers carries a "uint" prefix although it is a plain int. The item-name dispatch also converts a value that is probably already a string. I want consistent, accurate names and comments across all four pages, with the enabling and reporting behaviour unchanged.

When the applet is notified of a changed item, it switches on `svItem.ItemName.ToString()` and compares it ordinally against names like "Hmi_displayMode_1". For page 1 it calls `DispayMode1Changed`, either directly or through `BeginInvoke` when off the UI thread. That handler reads the mode with `DTMHelper.GetUIntObjectValue`, disables the three page-1 selectors, and enables the ones that fit the mode. The handlers for pages 2, 3 and 4 are spelled correctly as `DisplayMode2Changed` and so on, and they run two switches over the same value. All four store the mode in a local named `uintDisplayMode`, although it is declared as `int`.

The problem is naming, not logic. The dropped "l" in the page-1 handler breaks the pattern shared by the other three, and it defeats a search for "DisplayMode". The "uint" prefix describes the helper's name rather than the variable's type, so it misleads. The report-building code later in the file has comments that point readers to `DispayMode1Changed` by name. If I rename the method and leave those comments, they point at nothing.

I rename the method to `DisplayMode1Changed` and update both places it is referenced: the `MethodInvoker` construction and the direct call. I rename the local to `displayMode` in all four handlers, including the second switch in pages 2 to 4, which reuses the same variable. I also fix the two comments that name the handler. Those comments explain why the report switch and the enabling switch map modes differently, and they only help if the name they give is real. I am not merging the two page-1 switches or extracting a shared helper for pages 2 to 4, even though the repetition invites it. The comments say the two mappings deliberately differ, and this change should not alter behaviour.

On the dispatch, I switch on `svItem.ItemName` directly instead of calling `ToString()` on it. The case labels are string constants, so this only reads cleanly, and only keeps the ordinal-compare wording in the comment true, if `ItemName` is already a string. I need to confirm its declared type before relying on that. If it is a string, one edge case shifts. A null name used to throw a NullReferenceException from `ToString()`. It will now match no case and fall through with no action, which fits the comment that unknown names do nothing.

The method is private, so its callers should all be in this class. I still want to search the project for the old spelling, in case something refers to the handler by name as a string, for example designer wiring or reflection. The UI-thread handling stays as it is: `BeginInvoke` still queues the handler, and the handler still reads the value when it runs.

Tests should pin down that behaviour is unchanged. For each of the four item names, a notification should reach the matching handler on both the invoke-required path and the direct path. For page 1, each mode should enable exactly the same selectors as before, with mode 10 enabling all three and an unlisted mode enabling none. An unrecognised item name, and a null name if that type allows it, should leave the selectors untouched without throwing.